When a player picks an episode from the hospital's episode collection and then skips its video, the game should return to the hospital with the episode collection open again, so the player can pick another episode without reopening the menu. Playing an episode to its end should still just return to the hospital. Today nothing checks the skip path, so it can break without anyone noticing. The job should cover skipping as well as watching to the end, and the regression test for unlocked episodes should prove both.

The existing test UnlockedEpisodePlaysFromTheEpisodeCollection covers one route. It unlocks an episode, opens EPISODECOLLECTION from the top bar, picks the episode, and lets the video run out. It then checks that the load requests after that point are the video scene followed by the hospital scene, that the log says the video finished, and that the profile marks Episode_01 as watched. The skip route is never exercised. That route should come back with the collection open, and if it quietly stopped doing so, nothing would fail.

I am extending the same test rather than writing a new one, because the unlock, profile and booted-game setup are already in place. After the first playback I wait for boot.HospitalViewOnScreen. I assert that no EpisodeCollectionSceneController is current, which pins the natural-end route to a plain return. Then I open the collection through HudLogic.OnButtonClick and wait until the controller exists and SceneTransitionManager is available for transition. I select the first EpisodeInfoCard and wait the same way for VideoSceneController. Waiting on transition availability matters, since acting mid-transition would likely be ignored or would race the load.

I then call OnSkipButton and wait, with a longer budget, for the hospital view and the collection controller to be present together. The final check that EngineLoop.Errors is empty stays at the end, so it covers both runs. The code that reopens the collection after a skip probably lives elsewhere in the flow and still needs checking. I also update the test's comment so it names both behaviours.